When audio is muted in the options tab, moving the master volume slider un-mutes the game, because the slider's value replaces the mute. Muting should hold no matter how the master slider is moved, until the player turns mute off.

Right now setMasterVolumeFromTab writes masterVolume.value / 100 straight to the "volume_master" RTPC. setMuteFromTab writes to that same RTPC, and its doc comment admits the master callback overwrites it with the slider value even while muteToggle is on. So any slider move silently undoes mute. I could add a separate mute RTPC or bus in the sound engine, but that needs changes on the audio side. The smaller fix is for the master callback to check muteToggle.isOn and write 0 while it is on, and the slider value otherwise.

I also need to update the doc comment to say the callback now keeps the value at 0 while muted. I should check that setMuteFromTab restores the slider value when mute is turned off, and whether a value loaded from saved settings can also bypass mute. A test should turn mute on, move the slider, and confirm volume_master stays 0. Then turn mute off and confirm it matches slider/100.